A few tutorial dialog glitches need fixing. A hint that replaces a still-open hint starts typing partway through instead of from its first letter. Leaving the battle-tutorial ending can misbehave. The table tour at step 69 leaves the camera stuck in the top-down view, with the lamp and side buttons wrong.

In ra_sey, print_text_reakc sets reakc_number but keeps reakc_number_text, which probably tracks how far the typed text has got. If hint 57 is still typing when a card click brings in hint 73 or another, the new text carries on from the old position. I'll reset that counter only when the number actually changes, so re-opening the same reaction stays untouched. Where obuchenie_boi_end is handled, the branch clears reakc_number and calls print_sujet(0, 0) but then falls through, and the code after it probably acts on the new subject. I'll return right away instead. At sujet 69, glav_pk is moved to stol_vector[0] even while bool_look_dawn_stol_sh is set. I'll call script_centr.look_dawn_stol_sh() first when the flag is on, so the normal toggle restores the lamp and buttons rather than my patching them by hand.

Tests should check three things. The new hint's text starts with its first one or two letters. After 69 the flag is false, button_r is active and the lamp's y is back where it was. The tutorial ends with sujet_number 0.